Registering the same block with App more than once should leave it in App.Blocks only once. Today a repeated call probably adds it again, so hosts that build routes from the registered blocks' view model assemblies see the same block twice.

App.RegisterBlock probably appends to the collection behind App.Blocks without checking, so calling it twice with one instance records that instance twice. That matters because hosts walk App.Blocks. The new console example, for instance, selects each block's ViewModelAssembly and hands the result to MvxNavigationService.LoadRoutes, so a duplicate would feed the same assembly in again. I want registration to be idempotent per instance. I plan to check membership before adding rather than switch to a set, which keeps registration order for callers that enumerate. Equality stays reference-based, since blocks are plain objects. I still need to look at how App stores the blocks and confirm nothing else relies on duplicates.

The test should pin down exactly this. It registers one block twice and asserts that App.Blocks holds that block once. App's state is probably static and shared across tests, so I use a fresh private TestBlock instance. The assertion should count only matches of that instance, so blocks registered by other tests do not interfere. The TestBlock implements IBlock and returns the test assembly for both ViewAssembly and ViewModelAssembly.